The app expects a sport event to expose the id it is reloaded by under the name PrimaryId, and its visual group id list under the name GroupIds. SportEvent and its nested type offer only Id and VisualGroupIdsList, so the app can't read either value. Both must be readable under the expected names while the existing members keep working.

SportEvent is built from an id passed to its base constructor, along with home, away and an optional parent Championship, and the id is surfaced as Id. A nested type inside it holds VisualGroupIdsList with a public getter and setter, plus a Parent back-reference. The app reads these values under other names, PrimaryId and GroupIds. I don't want to rename the existing members, because other code in the project probably uses Id and VisualGroupIdsList. So I'll add read-only properties that just return Id and VisualGroupIdsList. Nothing gets copied or stored twice, and the two names can't drift apart.

Because GroupIds hands back the same list instance, it also returns null whenever VisualGroupIdsList is null. I'll leave that as it is instead of swapping in an empty list, so both names behave the same. The other files that read these names probably need updating, and I'll check them. A test should assert that PrimaryId equals the constructor id, and that GroupIds is the very same reference as VisualGroupIdsList, including after reassignment and when it is null.